When the access-role copy runs with request copying enabled, running it twice for the same source and target role inserts the source's access requests into the target a second time, which leaves duplicate links. Re-running the copy should be idempotent for the copied requests and must not create duplicates.

Right now the `copyRequests` branch selects every `ApplicationAccessRoleAccessRequest` row for `fromAccessRoleId`. It sets `ApplicationAccessRoleId` on each one to `toAccessRoleId` and bulk-inserts them. Nothing looks at what the target already holds, so a second run duplicates every link. The existing comment says this outright.

My fix is to collect the `AccessRequestId`s of the source rows. Before the bulk insert, I delete the target's rows for those same request ids. I prefer this to checking each row and skipping existing ones because it takes one delete and one insert, and the insert path stays as it is. I also don't clear every request on the target, because that would remove links the target had that the source doesn't have. An empty source list probably still runs the delete with an empty `Contains`, which should match nothing, though how that translates to SQL still needs a check. I'll update the comment to match the new behaviour. A test should run the copy twice and assert one row per request on the target. It should also check that a target link missing from the source is still there afterwards.